In metric display mode, the well tab's weight fields (WOB, rotating, slack-off and pick-up weight) have a problem. Their captions read in the display unit, for example "WOB (kN)", but the fields still show and accept the raw base-unit value. A user reads and types a number that does not match its caption. These fields should show and accept values in the display force unit, as the depth fields already do.

Today CreateWobEntry, CreateRotWeightEntry, CreateSoWeightEntry and CreatePuWeightEntry each build a plain Entry and bind Entry.TextProperty straight to the view-model string (Wob, RotWeight, SoWeight, PuWeight). No unit conversion happens anywhere, so the text is the base value. The captions go through the display-unit logic, so they name a unit the field doesn't use. The project already has UnitEntry, which has a Quantity and a BaseTextProperty. The view model keeps base-unit text and the entry shows the converted display text. I'll use that with Quantity "Force" rather than convert inside the view model. Converting there would change what the rest of the app reads from Wob and friends.

The factory methods return Entry, so a UnitEntry probably fits without changing the callers, assuming it derives from Entry. I should check that "Force" is the quantity name DisplayUnits actually knows. This is the same gap that PV/YP on the mud tab and the pump captions show, and it's being fixed alongside. A test should run in metric, set WellTab.Wob to "10000", and check that the field captioned "WOB (kN)" reads about 44.48. It should also confirm that no binding errors appear.